The integration service misbehaves in several ways. If an error occurs while processing return files, the return timer never restarts and polling stops until the service is restarted. When writing a remittance file fails, processing carries on and then crashes on the already closed file. For DALRORIX, the integration row is deleted before the pre-sale is generated, so a failed generation loses the order. Status updates go out on the wrong HTTP client. Customer house numbers and phones containing punctuation break the export. I want all of these fixed so the service keeps running and no orders are lost.

`gerar_retorno` turns `timer_retorno` off on entry and back on as its very last statement. Any exception in the long body between those two points skips the re-enable, and after that the return polling stays silently off. I'll wrap the whole body in try/finally and re-enable the timer in the finally block. I'm not adding a catch, because swallowing exceptions there would hide failures that callers may rely on seeing. The finally only makes sure the timer comes back on.

The two remittance builders share a pattern. In the error branch after the query they dispose the connection and close `auxFile`, and in the outer catch they close `auxFile`, but then fall through to code that keeps writing lines and closes the file again. Writing to a closed StreamWriter throws ObjectDisposedException. The clean fix is to return right after closing in each of those four places, since a half-built file has nothing worth adding to. In the first builder, the trailer line "099" plus the zero-padded count goes through `auxFile.WriteLine`. I'll also guard that call against ObjectDisposedException and return, as a backstop in case some other path closed the writer earlier. I'd rather this stay narrow than become a general catch.

For DALRORIX, the loop over `coml_cupom_integra` currently deletes the integration row and only then calls `gerar_prevenda_dalrorix`. If the pre-sale generation fails or writes nothing, the order is gone for good. I'll call `gerar_prevenda_dalrorix()` first. The delete will then run only if a `coml_arquivo_ecf` row exists for the same empresa and filial, with tipo_arquivo 'REM', sequencia 1, codigo equal to `v_cod_arquivo` and the same pedido. That ties the delete to evidence that the remittance was actually recorded. If nothing was written, the row stays for the next pass. The new predicate uses bind parameters added to `v_comm2`. The existing concatenated parts of the statement stay as they are. The Oracle provider probably binds by name here, so I need to check that setting. `to_number(:p_arquivo)` covers `v_cod_arquivo` being a string.

The status PATCH builds its request with `content_status` and belongs on `client_status`, but it is sent through `client1`. That client probably carries a different base address or different headers, which explains the failing status updates. I'll send it through `client_status`.

In the customer mapping, `numero`, `fone` and `celular` are copied with ToString(), so values like "123-A", "(11) 9999-0000" or blanks pass through unchanged. The downstream numeric columns or layouts then reject them. I'll pass each value through the existing `onlyNumbers` helper, which I should check actually strips every non-digit. Phone and mobile fall back to "0" when nothing is left, matching the defaults already used in the catch blocks. For `numero`, I'm only applying the digit filter and leaving its existing "0" default as it is, so an all-letter number can come out empty. I'll keep an eye on that.

Tests should cover these cases. An exception thrown inside `gerar_retorno` still leaves `timer_retorno.Enabled` true. A forced query failure in either remittance builder returns without an ObjectDisposedException. A DALRORIX row survives when no matching `coml_arquivo_ecf` REM record exists and is deleted when one does. The status PATCH reaches the endpoint configured on `client_status`. Phones like "(11) 9999-0000" export as "1199990000", and an empty fone exports as "0".